The sniper bullet panel misbehaves. Every time bullets or enemies are initialized, it adds another handler for bullet-count changes to the current SniperState, so one change fires the UI update several times. Setting up enemies also replaces the bullet widget list and fills it with bullet widgets where enemy widgets belong. Each initialization should leave exactly one handler, and enemy setup should build its own enemy widgets.

In UIBulletPanel, InitializeBullets adds OnBulletChange to OnBulletQuantityChangedCallBack each time it runs, and the comment there admits it. So after repeated setups, a single bullet-count change calls OnBulletChange once for every setup. InitializeEnemies has the same subscription, so calling both methods also doubles the handler. InitializeEnemies is also a copy-paste of the bullet path. It assigns a fresh list to m_bulletWidgets, instantiates m_bulletPrefab, and adds the results to m_bulletWidgets. That throws away the list of bullet widgets the bullet logic relies on, and the enemies appear as bullet icons. I'm removing the handler right before adding it in both methods. C# lets you remove a handler that was never added, so this works on the first call too. I prefer it to a "subscribed" flag because the handler always follows whichever SniperState is current. Enemy setup will use m_enemyWidgets and m_enemyPrefab instead. Both fields probably need declaring, and the prefab needs assigning in the inspector.

Edge cases: the handler is never unsubscribed when the panel is destroyed, and that still needs a look. Old widgets stay under the transform until ClearPanel runs. A test should check that after calling InitializeBullets and InitializeEnemies repeatedly, one bullet change calls OnBulletChange exactly once and the bullet widget list is unchanged.